In the analysis charts view, adding a new query input through the input form and name dialog appears to do nothing: the input is built and named but never shows up on the current chart tab. Editing an existing input also makes it vanish rather than replacing it in place. Inputs should appear, stay selected, and keep their position.

In the add path, once the name dialog is accepted, the code builds an AnalysisInput from theAnalyser.acInputForm.GetInput() and sets its sName, and then stops. The object is never attached to the selected ChartTabPage, so it is simply dropped. The edit path has the same gap: it calls RemoveInput(refInput) on the tab and builds aiNewInput with the old name, but never puts that new input back. So an edit really deletes the input.

For adding, I append to the tab's qlQueryInputs, make it aiSelectedInput, and call FormatDisplay so the list refreshes. For editing, I take refInput's index in qlQueryInputs before RemoveInput and Insert the new input at that index. That keeps ordering stable, which appending would not. I also mark the new input as selected. The edit branch already goes on to a wait-cursor section, which probably refreshes, so I leave that as it is. I still need to check that RemoveInput removes from qlQueryInputs, so the saved index stays valid. A test should check that an added input is listed and selected, and that an edited middle input keeps its position.